In the course player, opening an exam, live class or meeting from the lesson list pushes a new page and puts an "Opening…" status in the right-hand pane. When the student comes back, the player keeps everything it already showed, so that status stays on screen indefinitely, as if something were still loading. Coming back should leave the pane in its normal resting state, the course thumbnail, while the rest of the page stays as it was. Separately, a few lesson-list labels carry hand-set padding, margins, font sizes and colours, and these should follow the app's shared look instead.

OnAppearing sets _hasLoaded on the first appearance and returns early on every later one. That early return is deliberate: coming back from a pushed exam or live page should not rebuild the list or reload the course. The side effect is that whatever the right pane showed before the push is still there on return. Launching an exam, live session or meeting shows RightLoadingView with an "Opening…" message, and nothing ever clears it once the pushed page is popped.

I will keep the early return and the no-reload behaviour. Inside that branch I will check whether RightLoadingView is visible and, if it is, call ShowThumbnail, which presumably already puts the pane back to its idle thumbnail state. The check matters. If the student had a video or PDF open before navigating, the pane is not in the loading state and should keep what it shows, so resetting it unconditionally would be wrong. The alternative of clearing the status at each push site would have to be repeated for every page type, and it would also drop the status too early if the push is slow. Fixing it on reappearance covers exam, live and meeting pages in one place.

The other edits drop inline Padding on the offline banner, the top margin on section titles, the FontSize and TextColor on the "Downloaded" mark, and the FontSize on the content-type label. The content-type label keeps its grey. Those labels will then rely on shared styles, which still need a look so the spacing and the muted type do not simply vanish. A test in StudentAppTests should open the law course, tap the exam, go back, and assert that "Opening" is no longer on screen while the lesson list stays intact.